The page's "select all addresses" checkbox does nothing. Its click handler is empty, so ticking it leaves every channel checkbox on the visible panel untouched. The page switches between 1, 2, 4, 8 and 16 channel panels. The 16-channel panel also lacks the step that the 8-channel panel has, which gathers the ticked channels into the per-address and per-channel selection flags. Selections made there are therefore never recorded. The page-level select-all should tick or untick whichever panel is showing. The 16-channel panel's selections should be recorded the same way the 8-channel panel's are.

Right now `Check_All_Address_Click` on the page has an empty body. The page hosts five panels, `channel1`, `channel2`, `channel4`, `channel8` and `channel16`, and only one is meant to be visible at a time. Each panel already has its own `Check_All_Address` checkbox with its own click logic for ticking its channels. Clicking the page's checkbox only flips its own state and nothing else happens. For the 16-channel layout there is also no counterpart to `CheckedItem8`, so nothing turns the 64 addresses × 16 channels of ticks into `instru_ischeck`, `address_ischeck` and `iscon`.

For select-all I don't want to copy each panel's tick-everything loop onto the page. The panels already know how to select all of their own channels. I'll loop over the five panels and pick the one whose `Visibility` is `Visible`. I'll look up its `Check_All_Address` through `FindName`, copy the page checkbox's `IsChecked` onto it, and raise `ButtonBase.ClickEvent` on it. Setting `IsChecked` alone would not run the panel's click handler. Raising the routed event does, and it leaves the behaviour owned by the panel. Untick has to work as well, which is why the state is copied instead of being forced to true. `FindName` depends on the name being registered in each panel's namescope. A panel without a `Check_All_Address` would give null, which the cast passes through, and throw when `IsChecked` is set, so I need to confirm all five panels define it under that exact name.

For the 16-channel collection I'll mirror `CheckedItem8`. First `iscon` is set to false. Then I build an array of `channel16.address0` through `channel16.address63` as `ChooseController_adr_expender`. For each address I take `cha_1` to `cha_16` and write each `IsChecked == true` into `instru_ischeck[i, j]`. A ticked channel also sets `address_ischeck[i]` and `iscon`. An unticked channel writes false into `instru_ischeck[i, j]`. Listing all 64 fields explicitly is verbose, but it matches the existing 8-channel version and avoids reflection over field names. Because `IsChecked` is nullable, I compare against `== true`, so an indeterminate state counts as unticked.

The second dimension of `instru_ischeck` must be at least 16 wide, and the first at least 64. This is probably already true given the reset routine documented as 64 × 16, but I should check the declaration. Callers that choose between `CheckedItem8` and the others by channel count also need a look, so the 16-channel case actually reaches the new method.

Tests should check three things. With each panel visible in turn, ticking the page checkbox ticks every channel on that panel and unticking clears them. Hidden panels are left alone. On the 16-channel panel, ticking, say, channel 16 of address 63 sets `instru_ischeck[63, 15]`, `address_ischeck[63]` and `iscon`, while an untouched panel leaves `iscon` false.